The serializer's read paths are cluttered with explicit `(object)` casts on every `ProtoReader.NoteObject` call. Every lazily created instance, whether a `GDSelectAvatarListRequest`, `ArenaChallengeResult`, `AvatarData` or similar, is cast to object before being registered with the reader. The casts add noise to code that is already very repetitive, and they make real differences between branches harder to spot when reviewing or diffing. The call sites should read cleanly, with no change to behaviour. The instance must still be noted with the reader before any member is set.

Each per-type deserialize method in this file of `MySerializer` follows the same pattern. It loops over incoming fields, and in every field branch it checks `(object)value == null`. If the value is missing, it creates a fresh instance such as `new com.teldefen.game.vo.AstralItemInfo()` and passes it to `ProtoReader.NoteObject((object)x, source)` before assigning it to `value` and reading the field. The same block appears once more after the loop so an empty message still yields an instance. The comment in the avatar-list method explains the ordering: the object has to be registered with the reader before any member is set, so that references inside the stream can resolve to it.

The `(object)` casts in those `NoteObject` calls do nothing useful. Every argument is a freshly constructed instance of a class from the `vo` namespaces, so it converts implicitly to object. Writing the cast explicitly only repeats what the compiler already does. Across dozens of near-identical blocks, that repetition hides the parts that do differ between branches, such as which field is read and how.

My plan is to drop only the cast inside the `NoteObject` argument list and leave everything else alone. I considered also cleaning up the `(object)value == null` checks and the `(IExtensible)value` casts passed to `AppendExtensionData`, since they have a similar shape. I'm keeping them, because they are not the same kind of change. The null check through object deliberately avoids any user-defined equality operator on these types. Whether the `IExtensible` cast is redundant depends on how `AppendExtensionData` is declared, which I haven't confirmed. Keeping the edit to one mechanical rewrite makes it easy to review and hard to get wrong.

One thing I need to confirm before relying on "this is a no-op" is the set of `NoteObject` overloads on `ProtoReader`. If it takes only `object`, removing the cast cannot change which method is called. If there is a more specific or generic overload, the uncast call could bind to it instead. I'll check that before applying the edit. Value types aren't a concern here: every argument comes from `new` on a class that the surrounding code compares against null, so no boxing behaviour changes.

The same cast appears in the other partial files of `MySerializer`. They use several styles, such as `(object) instance`, `(object) _1` and `ProtoBuf.ProtoReader.NoteObject((object)wrapped, source)` with fully qualified names. All of them should get the same treatment so the classes stay consistent. I'll work through every partial file rather than just this one, and search afterwards for any remaining `NoteObject((object)` so nothing is left half-done. The ordering stays exactly as it is in every block: create, note and assign in the order the block already uses, all before any field read.

For testing, the aim is to show that behaviour is identical. The project should compile with no new warnings, and existing round-trip tests for these messages should pass unchanged. A useful test deserializes a message where the first field triggers the lazy creation and checks that the result has the expected `partnerID`, `dbRequestID` or similar. A second test deserializes an empty payload and checks that a non-null default instance is still returned. If reference tracking is used anywhere, a stream with a self-reference would confirm that registration still happens before members are populated.